The client control extension helpers, AssignToNoFunction and AssignToCorrespondingFunction, no longer reliably reach the shared assigner singleton: the bare name Assigner is ambiguous or binds to the wrong symbol. Controls must still be assigned through the assigner library's singleton so that pairing and unassignment keep working.

Both helpers call Assigner.TheAssigner.AssignById and rely on the using directives to resolve the bare name Assigner. AssignToNoFunction passes CommonFunctionIds.NoFunctionId. AssignToCorrespondingFunction first builds a FunctionId from the control id's Name, Regularity, Regular and Index. Another symbol named Assigner is probably now visible inside the PRIRORA namespaces, so lookup of the short name becomes ambiguous or picks the wrong thing. I could add a using alias per file or rename the clashing symbol. Qualifying each call as AssignerLib.Assigner.TheAssigner is explicit and needs no ordering of directives. It also matches the same change at the other call sites in InputMonitor, Hibernation and TileScreenSaver.

Nothing else in these methods changes. The default location stays AssignerFunctionLocation.Local, and the arguments are passed through as before. I still need to check whether AssignerFunctionLocation, FunctionId and CommonFunctionIds resolve unambiguously here, and search the rest of the project for leftover unqualified Assigner.TheAssigner uses. A test should pin down that AssignToNoFunction assigns the no-function id at the requested location. It should also check that AssignToCorrespondingFunction produces a FunctionId with the control's name, regularity, regular and index values.